The automatic FPS-based quality test component does not build: its finish state and the test's working state are never declared, and the quality presets and resolution multipliers it depends on cannot be reached. It should compile, and its test duration and resolution changer should be settable in the inspector.

The FPS auto-setting component exposes HasFinished, whose getter and setter use a backing field hasFinished that nothing in this file declares. The component also pulls in QualitySettingsConfigurator statics and needs a QualitySelector type, which the configurator must therefore declare. The HALF_RESOLUTION_MULTIPLIER and MID_RESOLUTION_MULTIPLIER statics are private, so the test cannot use them to choose a render resolution. I will declare the missing state next to the property that uses it, rather than in a separate partial part, so the test's data stays in one place.

Two fields become public inspector settings. One is screenResolutionChanger, which gets added to the main camera when the camera has none. The other is timeToGatherPerformanceInfo, which defaults to 5 seconds of counted frames. The rest stays private: hasFinished, enableQualityCheck, timeToStartGathering, frameCount, resolutionMultiplier and selectedQuality. On the configurator side I add the delegate, the preset enum, the instance and initialization fields, and the testModeEnable and unSupported flags, and I make the two multipliers public.

Because the class is partial, I still need to check that no other part already declares these names, since a duplicate would break the build again. A check should pin down that the component compiles, that HasFinished starts false, and that the gathering time defaults to 5.